Property-editor rows declared with the older `group` parameter land in the wrong place in the grid. The factory treats `group` as a grid column, but callers use it as a column span. BootstrapBox's "Highlight Hidden Rows" passes position 1 and group 5, while its siblings pass row 1 or 2 with columnSpan 5. As a result that editor is pushed out to column 5 instead of spanning the row like its neighbours. Both factory overloads should read `group` as the span, so legacy declarations lay out the same as the modern ones.

Both `Create` overloads accept several older parameter names and fold them into the canonical ones with `??`. The generic getter/setter overload and the `DataPropertyEditableProperty` overload both pass `group ?? column` as the column and `columnSpan` as the span. A caller that sets `group` therefore gets its value placed as the column. The comment above the first overload even describes group as "the column of the grid". That mapping is the bug. BootstrapBox's "Highlight Hidden Rows" uses position 1, group 5 in the same place where its siblings use row 1/2, columnSpan 5. So group means the span, and the current mapping shifts that row to column 5.

The fix is to pass `column` on its own and fold `group` into the span as `group ?? columnSpan`, leaving `position ?? row` as it is. I could instead change BootstrapBox to use `columnSpan`, but that only patches one caller. Any other declaration that uses `group` would keep the wrong meaning, so the factory should carry the right one. I am also updating the comment so it says "column span" and names the BootstrapBox case as evidence. Both overloads need the same change, or the two paths would lay out differently. Edge case: a caller that sets both `group` and `columnSpan` gets `group`, since it comes first in the coalesce. That matches how `position` is ordered ahead of `row`.

Other callers that pass `group` need a look, to confirm none of them really meant a column. A test should build an editable property with group 5 and no column, and assert that it has the default column and a span of 5. The same test should run through both overloads. It should also check that an explicit `column` is still honoured.